The task-manager grid breaks in three ways around task extension columns. When an extension column has no custom SQL, the generated query is malformed and fails. Loading throws when an extension row names a column the grid doesn't have. And after editing the action date, the in-memory task keeps the old date. The grid should load reliably and show the saved date immediately.

Three separate faults, all on the extension-column path. When a column comes from the extension table and has no custom SQL, the fallback string.Format builds an isnull expression with one closing parenthesis too many. That makes the outer query invalid, so it needs one paren dropped. When datos from gestortareaextension are copied into dic[idTarea][columna], the code assumes every columna matches a column added to datosBase earlier, and the comment says the indexer throws otherwise. Extension rows can hold data for columns that are not configured for this view, so I skip them by checking datosBase.Columns.Contains(columna). I prefer that over adding the missing columns, because the grid should only show configured columns. Also, when saving dfechaact, actualizarFechaActuacion persists the date but tarea.fechaActu is never updated. I compute the date once, pass it to the update, then assign it to tarea so later logic sees the new value.

Tests should cover three things. An extension column without SQL must produce a query that runs. An extension row whose columna is not in datosBase must be ignored without an exception. After saving dfechaact, tarea.fechaActu must equal the date-only value. I still need to check whether any other callers depend on fechaActu staying stale.